The test code doesn't follow our house style. Constants use PascalCase names such as Word, December and Members, and comments use XML doc summary blocks. This makes the tests read differently from the rest of the project. Constants should be in upper snake case, and comments should be plain line comments. Test behaviour must stay exactly the same.

In the edit tests, the archive path constant is called Word. It sits right next to a method parameter called file and a string called text, so it reads like a word of text rather than a path to alice's Word.zip archive. The Edit helper also carries a summary doc block, even though it is a private test helper that no documentation tool reads. I'll rename the constant to WORD_ARCHIVE and update its one use in Path.Combine inside Edit. I'll turn the summary into two ordinary comment lines and keep the wording as it is.

The same convention applies to the other test files. In ResetRestoreTests, Word becomes WORD_ARCHIVE and December becomes DECEMBER_BACKUP. In the Harness, Members becomes ALL_MEMBERS, and its doc blocks become line comments. These are pure renames with no change in value or logic. The only risk is missing a reference, and the compiler will catch that. No new test is needed, because the existing suite passing unchanged is the proof.